The field holding the resolved IIntegratorManager is misspelled as _intergrationManager across the Welvivia manager code. The misspelling makes the field hard to search for and to read. It should be spelled correctly everywhere, with no change in behaviour.

The manager declares a private readonly IIntegratorManager field named _intergrationManager and fills it in the constructor through DependencyConfig.Resolve. The partial class files of WelviviaManager call ExecuteRequestByServiceCodeAsync on it for the payment gateway, pfsense, proxmox, redfish, audits and firewall-group service codes. I rename the field to _integrationManager. Because this is a field and not a public member, nothing outside the class depends on the name. I leave the local variables spelled intergrationRequest alone to keep the rename narrow.

Every partial file that uses the field has to change with it, including ones I haven't opened yet. One usage that still carries the old name would break the build, so I will search the whole project for _intergrationManager and this._intergrationManager. The type, the resolution call and all service codes stay the same. A test only needs the project to compile and the existing integration-call tests to pass.